Under a culture that uses a comma as its decimal separator, such as Russian, the pulse input weight shows as "0.010000" with a dot. Typing over that shown text then fails to parse, or writes back wrong. Users must be able to edit the weight as it is displayed and have the right value written to the device.

RealValueFormat formats in ToString with `source.Real.ToString(format)`, which uses the current culture. FromString parses with `CultureInfo.CurrentCulture`. The weight model, however, displays its value with `ToString("F6", CultureInfo.InvariantCulture)`. Under Russian culture the text shown has a dot, but the format parses with a comma, so the displayed text does not survive an edit. I could hard-code invariant parsing, but other values depend on the current culture. So I'm giving the format an optional `Culture`, settable at construction, which falls back to the current culture when null. ToString and TryParse both use it, so they always match. Existing callers keep their behaviour.

The weight model sets `Culture = CultureInfo.InvariantCulture`. The apply step that sets the channel weight now formats it with the invariant culture, so all three places agree. The test under Russian culture should check that the weight reads as "0.010000". It should then set it to "0.020000", write, and check that the device holds 0.02f.